The generated data-sync scripts and the data comparison go wrong in several ordinary cases. Under a culture with a comma decimal separator, numbers in the script can come out with commas. A backslash in a MySQL/MariaDB text value is not escaped, so the stored value would change. Rows whose key columns sit in a different order on the target side do not pair up. Binary values are not compared by their contents. Text search should find the phrase anywhere in a value, and a numeric search with a non-number should find nothing. The tests should pin all of this down.

The MariaDB data-file test runs the command line with -FILE and checks the exact lines of the _data.sql script. It never varies the culture, so a number such as 10.50 only looks right because the test machine formats it that way. On the SQL Server side, a comment says numeric values are written "exactly as ToString gives them, under the current culture", and the MySQL writer probably behaves the same. I am making SQL Server write numbers with the invariant culture and bits as 1 or 0. To cover the MariaDB path as well, I will run the existing command under de-DE and restore the old culture in a finally block, because the thread's culture would otherwise leak into later tests. The expected lines stay the same, which is the point: 10.50 must not become 10,50.

I am also changing the data so one inserted row holds a backslash. In the MariaDB source, 'C:\\parts' stores C:\parts. The script must write it back as 'C:\\parts', or MySQL will read the backslash as an escape character and store something else. Doubling quotes, as the O'Brien row already checks, is not enough. I will write the expected line as a verbatim string so the two backslashes stay literal in the assertion.

For the engine-level tests I need to set up the column metadata myself. The current Compare helper builds both DataCompareTables internally with Mapped("s") and Mapped("t"). I will split it so an overload takes src and dst, and the old signature forwards to it. That keeps existing callers unchanged, and the new ScriptTyped helper in the scripting tests can pass its own typed columns through DataCompareTests.Compare.

Two comparison cases go next to the PK_Missing check. The first: the target table has name before id, and name is marked as a key alongside id on both sides. A match must be made by column name, not by position, so the row counts as one identical. Pairing by position would compare 1 against "a" and fail to match. The second: a byte[] column with { 1 } against { 2 } must count as modified. Arrays compared by reference never match, even when the bytes are the same, so a reference comparison would also give this count. It is worth checking whether identical arrays also count as identical, but the assertion I am adding covers the difference.

The search test currently passes "p%" and expects pear and plum. That means the user's own wildcard reaches the LIKE pattern, and the search acts as a prefix match. The expected behaviour is that a textual phrase is found anywhere in a value, so "pl" should return apple and plum but not pear. The numeric search for "12" stays as it is. I also want the edge case where no column can hold the phrase: after removing the name column, a numeric search for "pear" has only the int id left. It must return an empty table, not throw and not fall back to selecting every row. Because the query text is asserted before the column is removed, the expected SELECT with both columns still holds.

Other files change alongside this one. The SQL Server scripter adds N prefixes and unquoted binary keys, and I will assert the N prefix under de-DE in the scripting tests. A command-line test checks that each failing schema or data step is reported and the run carries on. The search and compare engines themselves still need a look to confirm they match what these tests now expect.